Every member of the DataTable class in Framework.Data is marked with a MethodImpl NoInlining attribute. That covers both constructors, ReaderPList, the per-table Get accessors such as GetItem and GetShop, GetAllTableName, and the GetXxxByID lookups. Nothing in the class needs this. The markers clutter the source, make the class harder to read, and stop the runtime from optimizing small, frequently called lookup helpers. I want the class to read like ordinary code, with these attributes gone, while the loading, caching and lookup behavior stays exactly as it is.

DataTable holds one static Hashtable per table, including _tabBallgameGuide, _tabFubenArea, _TabItem, _TabLanguage and _TabShop. The static constructor leaves every cache empty, so the first call to a Get accessor loads that table, probably through ReaderPList with a SerializableTable delegate. After that the accessor returns the cached table. Each GetXxxByID fetches the hashtable and returns the matching entry, or null when there is none. Every one of these members, the instance and static constructors included, carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute.

I can find no reason for these attributes in the class. Nothing in the bodies depends on stack frames, caller identity or reflection over call sites, which are the usual reasons to block inlining. The bodies I can see are plain loading and lookup. Because the attribute appears uniformly on every member, it looks like a blanket setting rather than a decision made method by method. The cost falls hardest on the GetXxxByID helpers and the small Get accessors. Gameplay code probably calls them often, and the JIT is forced to keep them as real calls.

One option is to keep NoInlining only where it might matter. But no member shows a need for it, and keeping a few would leave readers guessing why those ones are special. Another option is to move the attribute to a class-level or assembly-level setting, which would keep the same runtime effect I want to drop. So I remove every occurrence and touch nothing else. Each method's signature, body and return value stays exactly as it is. That includes the null returns in the ByID lookups and the true return from ReaderPList.

On edge cases, attributes on a static constructor and an empty instance constructor have no observable effect beyond inlining, and a static constructor is never inlined anyway. Removing them does not change when the caches are initialized. Lazy loading through the Get accessors stays the same, because the checks in those bodies are unchanged. Inlining could change stack traces if an exception escapes from ReaderPList or a lookup, and the traces might show fewer frames. Any logging or tooling that matches frame names in this class probably deserves a quick look. I also need to check whether any reflection-based code elsewhere inspects MethodImplAttributes on these methods. That would be unusual, and a search of the project should settle it.

No other file should need to change. The public surface of DataTable, meaning its names, parameters and return types, is identical, so callers compile unchanged. The System.Runtime.CompilerServices namespace was only ever referenced with full qualification, so removing the attributes leaves no dangling using directive to clean up.

A test should pin down behavior, not attributes. For each table it should check three things. The first Get call returns a populated hashtable. A second call returns the same cached instance. GetXxxByID returns the expected entry for a known id and null for an unknown one. GetAllTableName should still return the same list of names. If the existing tests cover loading through ReaderPList, they should pass unchanged, and that confirms the cleanup is purely cosmetic from the caller's point of view.